The partial DatasetParameterContainer class fails to compile. Shared fields such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and the SU_User*Offset/Factor_1 set are declared again in several of its part files. Each field should be declared exactly once, and every DependencyAttribute name should still resolve to it.

DatasetParameterContainer is split over many partial files. Several of them declare the same public fields, because each file's DependencyAttribute lists name them: STD_LockingState_1, STD_SWOptionActiveOverview_1, the SU_User* offset and factor floats, SU_Pressure_1, VTX_MediumSelector_1 and others. C# treats all parts as one type, so each repeat is a duplicate member and the build fails. These fields are found only through the attribute strings. Giving the per-file copies different names, for example with a suffix, would break those lookups silently, and the compiler would not catch it. So I keep the names exactly as they are and drop the repeated declarations. In this file the TIC_TotUnit_1 field and its comment stay as they are.

Because the same fields also repeat in other part files, I have to check that exactly one declaration of each survives somewhere in the type. Removing every copy would trade the duplicate error for missing members. The "Felder(13)" region label in this file may no longer match its contents, so that needs a look. A test should show that the project builds. It should also use reflection to confirm that every name in a DependencyAttribute matches exactly one field on DatasetParameterContainer.